SMART command migrations come out wrong. When the host migrates a SMART command object, the migration class does not treat it as command mode. Text attributes are routed as if the object were a checkpoint. Flags are read from the checkpoint data instead of the comma-separated search area. AccPath is not forced on for non-Java technologies. A freshly created migration object does not start in SMART command mode either. SMART command objects should get the command-mode handling everywhere it applies, and that should also be the default, so migrated commands keep their attributes and search flags.

Every command-mode decision in this class is keyed off `this.MigrationMode` compared with `CommandType.Command`, and the `migrationMode` field starts at that value. There are several places:
- the text-attribute split, where outside command mode `CPSMARTConst_ObjectTextAtt` goes to text attributes and `mSMARTConst_ObjectTextAtt` goes to checkpoint text attributes;
- the choice between colon-separated `RawCheckPointData` flags and comma-separated SearchArea flags;
- the forced AccPath selection for non-Java technologies;
- the search-area flag test that, in command mode, compares against "11101110000";
- the block that fills `commandObject` from checkpoint keys when not in command mode and not `isImageThree`.

The mode that actually identifies a SMART command is `CommandType.SMARTCommand`, so a SMART command falls into every "not command mode" branch. That is the bug. The flag handling shows how badly it fails. In command mode, eleven comma-separated fields get ",1" appended so there are twelve. On the checkpoint path, a twelve-field colon value gets ":1" so that the ObjectIndex position exists. Reading the wrong source with the wrong separator scrambles every flag index after that.

One option is to widen each condition to accept both `Command` and `SMARTCommand`, or to route them through a small helper. I am not doing that. Within this class, command-mode behaviour belongs to SMART commands, so every comparison should name `SMARTCommand`, and each check stays a single readable comparison. The default changes with it, because the host is expected to drive this class for SMART commands. Before settling this, I still need to check the callers to confirm that nothing passes `CommandType.Command` expecting command-mode treatment. If something does, it now gets the checkpoint path.

On edge cases, an object whose MigrationMode is never set now behaves as a command rather than a checkpoint. That is intended, but any checkpoint flow that relied on the old default has to set its mode explicitly. Any other `CommandType` value continues to take the non-command branches as before. I am leaving the AccPath rule's Java exception, the `isImageThree` exclusion and the flag padding logic alone. Only the mode they key on changes.

For tests, the late-bound host that reads a calls file is the natural harness. It should pin down several things:
- a new instance reports `SMARTCommand` as its mode;
- with that mode, an eleven-field comma SearchArea is padded to twelve and its flags are honoured;
- AccPath is selected for a non-Java technology whatever its flag says, and is not forced for Java;
- `mSMARTConst_ObjectTextAtt` lands in the text attributes.

A matching case in checkpoint mode should confirm that the colon-separated path and the checkpoint-key population still behave as before.